A multi-choice control's items keep their value apart from their Tag. When the parts replace an item's Tag after the designer has built the items, the selected value stays stale. Selecting and storing the chosen value then goes wrong. The value should always follow the Tag.

Today the Item constructor sets Value and Tag from the same argument, but they are two separate fields. A comment at that spot says callers read the item's value through Tag and sometimes set Tag again later. When the parts overwrite Tag after the designer has built the items, Value still holds the old object. Anything that reads Value, probably the selected-value logic and the binding to the entity, then sees the wrong thing.

I could keep the two fields and sync them wherever Tag is reassigned. That is fragile, because every caller would have to remember to do it. I'd rather make Value a pass-through to Tag, so there is only one place the value lives. The constructor then only needs to set Tag. The same Item pattern appears in a second control and needs the identical fix. Tests should pin the round trip on both controls: binding from the entity selects the right index, picking another writes the matching value back, and the number text boxes show and write back their text.